When a block has dynamic properties but no attribute definitions, each later collection pass adds the same dynamic properties to the list again. The duplicates make the block view model show repeated entries. A block should be collected only once, whatever it contains.

The collection routine fills Dynamics from the block's dynamic properties. It then checks btr.HasAttributeDefinitions and returns early when there are none. The HasCollectedAtts flag is presumably set only at the end of the full path, so this early exit leaves it false. The next call treats the block as uncollected and adds every dynamic property to Dynamics again. The comment above the check even says so. The simplest fix is to set HasCollectedAtts = true right before that early return. Once the dynamic properties are gathered and there are no attribute definitions, nothing is left to collect.

I could instead clear Dynamics at the start of each call. But that would hide the problem rather than respect the flag the rest of the class probably relies on. I'll update the comment as well. A test should call the collection twice on a block with dynamic properties and no attributes, then check that Dynamics keeps its original count and that HasCollectedAtts is true.